When a new image is assigned to the image viewer and its saved tint setting matches the current checkbox state, the view does not redraw. The old rendering, brightness included, stays on screen. Every image assignment should produce a fresh, correct display.

Right now the ColibriImage setter stores the image and sets pictureEdit.Image and the label. Then it restores checkEditColored.Checked from the per-source user setting. The comment there already admits that CheckedChanged, and with it UpdateData, runs only when the value actually changes. So if two images in a row share the same tint setting, nothing redraws. The cached avgBrightness from the previous image also survives, which probably makes UpdateData reuse a stale value later on. I'll reset avgBrightness to -1, which I take to be the "not computed" marker, and call UpdateData at the end of the setter without conditions.

When the tint value does change, this means a double redraw. That's acceptable, and it's simpler than tracking whether the event fired. CheckedChanged can also fire before any image has been assigned, so it needs a null guard on colibriImage before it saves the setting. A test should assign two images with the same tint setting and check that the display and brightness reflect the second one.